When a patient's tab is already open and their record is opened again, the existing tab is selected, but tool tabs added afterwards go into the wrong inner control. They should appear inside that patient's own tab, so the tools show up with the right patient.

Each patient tab holds a panel containing an inner TabControl. GetSuperTabControl() replaces the form-level tabcontrol field, and AddTabs and the other Show methods then add tool tabs to whatever tabcontrol refers to. When the loop finds that ep.Name matches dynTabItem.Name, it selects ep and sets IsAddNew to false, but it never repoints tabcontrol. So tabcontrol keeps whatever it last referred to, probably the control built just before. Later tool tabs then land there and not in the selected patient's tab.

The fix is to set tabcontrol to ep.AttachedControl.Controls[0] in that same branch. This assumes the panel's first child is the inner TabControl. The panel setup adds tabcontrol to superTabControlPanel.Controls, which fits, but I still need to check that nothing else is ever added to that panel first. I will also update the comment so it says the tabs go to the existing tab's inner control. A test should open a patient, open the same patient again, and check that new tool tabs appear in that patient's inner control.